The certificate and key device queries in the printer DCM manager filter devices by a state enum that is no longer the right one to use. The device state enum now lives on the device base model, and what these queries mean by an "active" device is a device in its managed state. The queries that list devices for a certificate, list devices holding any certificate, count devices per certificate or key, and count groups and devices for a key should all restrict results to managed devices. Otherwise the counts and lists in the DCM views drift from the devices the node actually manages.

Four queries in this manager filter devices by comparing `SYS_Devices.State`, or `Device.State` on a relation row, to `(int)Selnevel.BRIDEMEX.MC.Node.Types.DeviceState.Active`. They are the certificate-to-device lookup by `certId`, `GetDeviceHasCerts`, the shared helper `GetNumOfDevicesForCertsOrKeys`, and the method returning the tuple of group count and device count for a key. Each of them is meant to count or return only devices that are actually in service, as the comments on three of them say.

The state enum these filters should use is `Selnevel.BRIDEMEX.MC.Node.Model.DeviceBase.DeviceState`, and the value meaning "in service" there is `Managed`. `State` is stored as an int, so each check compares an integer column with a cast enum member. If the `Node.Types` enum is stale or numbers its members differently, the filter silently matches the wrong devices. It would still compile as long as that type exists. I don't know the integer value of `Managed` compared with the old `Active`, and I shouldn't assume they match. That needs checking in the enum definition.

The simplest fix is to swap the enum reference in each of the four places and keep the query shapes as they are. I considered pulling the cast into a single private constant so the four sites can't drift apart. That would be tidier, but I'd rather keep this change minimal and in line with how the file already writes these filters. The `Distinct` on device ids in `GetDeviceHasCerts`, the certificate/key split in `GetNumOfDevicesForCertsOrKeys` via `IsP12 != isCert`, and the unfiltered group count from `DCM_KeysNGroups` all stay as they are. The comments still say "Active". I'll probably leave them unless it's cheap to reword them as "managed" for clarity.

Other parts of the project probably reference `Node.Types.DeviceState` as well. Since other files are changing too, I need to search for remaining uses and make sure the old type is either removed or kept consistent. If it's removed, the compiler will catch leftovers. If it stays, stale uses will compile and misbehave, so the search matters. The query code runs through a LINQ provider, so I should also confirm the cast enum translates to a plain integer constant, which it should.

Tests should seed devices in several states, including `Managed` and at least one other, and link all of them to certificates and keys. Then they should assert four things: the per-certificate and has-certificate lists return only managed devices; `GetNumOfDevicesForCerts` and the key variant count only managed devices; a device linked to two certificates appears once in `GetDeviceHasCerts`; and the key tuple counts every group but only managed devices.